In the hardware configuration, the dialog that edits a DMX line lets me rename the line and, for Art-Net lines, enter fixed IP addresses. It does not let me set the line's Art-Net port address. That is a real gap for a manually added Art-Net port, because such a port has no port address yet and there is nowhere in this dialog to give it one. The dialog should show the current port address of an Art-Net line and let me change it. Editing the fixed IPs should keep working as it does now.

For an Art-Net line, EditLineNode adds a label and a text box for the fixed IPs and fills the box from PortInfo[InterfacePortNo].ArtNetAddress.FixedIPsForXml. On OK, it copies port.ArtNetAddress into a local, sets FixedIPsForXml from the text box and assigns the local back to the port. The write-back suggests PortAddress is a value type. The numeric address itself is never shown or editable here, so a manual Art-Net port is stuck with whatever it was created with.

I'll add a NumericUpDown for the address, used only in the Art-Net branch. It is initialised from ArtNetAddress.Value and capped at 32767, which is the 15-bit port address range. It goes where the fixed-IP row is now, and that row moves down a row. A numeric control is a better fit than a text box because it enforces the range and cannot hold non-numeric input. On OK, I'll build a fresh ArtNET.PortAddress from the control's value, cast to ushort, then set FixedIPsForXml and assign it to the port as before. The alternative is to change the value on the copied address in place, but I'm not sure PortAddress has a settable Value. The ushort constructor states the intent directly. One catch is that constructing a new address drops anything else the old one carried besides the number and the fixed IPs. I should check that PortAddress holds nothing more. The form's height and the positions of the buttons may also need a look now that there is an extra row. Non-Art-Net lines are unaffected because both the control and the save logic sit behind the ART_NET_NODE check.

A test should open the dialog on an Art-Net line and check that the control shows the existing address. It should then set a new value and some fixed IPs, press OK, and assert that the port's ArtNetAddress.Value and FixedIPsForXml both carry the entered values. It should also check that a value at the 32767 limit round-trips.